The MultiMove add-in stops compiling against the QualeLia MultiMove API. Code that checks a kinematic's role uses role names that the API's kinematic-role enum no longer offers. Role checks should use the current names and keep the add-in's behaviour for tool and workpiece robots unchanged.

In this file, the loop over the kinematics collection collects tool robots. It compares KinRole against eKT_KinRole.ROLE_SECONDARY. The locked master mechanism is then tested against ROLE_PRIMARY; when it is not the workpiece role, the workpiece robot is looked up through MechanismTools.GetWorkpieceRobot. Elsewhere in the add-in, the same enum is referenced under several unrelated names (ToolRobot, KYNTHESIS, KT_DUT, eKT_KinRoleBase and others). Those are being moved to kinRoleTool and kinRoleWorkpice. GetWorkpieceRobot itself is switching to kinRoleWorkpice, so the comparison here has to use the same member, or the master check and the lookup disagree.

I map secondary to kinRoleTool and primary to kinRoleWorkpice, and keep the misspelling, since that is the member I compare against. A test should pin down three things. An enabled kinematic with the tool role on a different mechanism lands in toolRobots. Disabled kinematics and ones on the locked mechanism do not. A workpiece-role master skips the GetWorkpieceRobot branch. GetWorkpieceRobot can return null, so that branch probably still needs a look.